The roof element properties, such as a crease's properties, a section's properties and the cladding matrix, are declared `dynamic`. Mistakes go unnoticed until runtime, and tests build them from ExpandoObjects. These members should have real static types so the compiler checks every use, tests included.

BaseRoofCrease declares CreaseProperties, CreaseCladdingMatrix and ParentRoofShape as dynamic. BaseRoofSection declares SectionProperties as dynamic, and the section properties' Data is dynamic too. Because of that, the tests build crease properties as an ExpandoObject and set a Data member on it. Nothing checks that Data holds a Crease. A misspelled member would compile and only fail at runtime. The classes already exist: RoofCreaseProperties, RoofSectionProperties, Section, Matrix34 and BaseRoofShape. So I'm typing the properties with those classes instead of adding interfaces or wrappers.

Once the properties are typed, each test that builds an ExpandoObject has to construct a RoofCreaseProperties with its Data set, and the `System.Dynamic` usings go away. In the BaseRoofSection constructor, the RoofSection argument now needs a cast to Section, which fails at runtime if a caller passes some other RoofSection subtype. Callers that relied on dynamic member lookup will probably surface as compile errors and need a look. The existing roof tests, rebuilt against the typed API, should still pass.